The PushPull formula helper under Bestmix.Business.Helpers.Formulas.PushPull does not compile: it relies on types from Bestmix and Norrorel namespaces that it never imports. It should build cleanly again, with the same behaviour, as part of the wider move of the codebase to the Bestmix namespaces.

The file declares the namespace Bestmix.Business.Helpers.Formulas.PushPull, but it has no using directives at all. It refers to formula domain objects, blobs, DTOs, enums, unit conversion, calculation, shared function executors, API functions, helpers and cloning. Those types live in namespaces like Bestmix.Domain.DomainObjects.Formulas, Bestmix.Business.Helpers.UnitConverter, Bestmix.Business.Calculation and Norrorel.Framework.Cloning. Because none of these is an ancestor of the file's own namespace, their names do not resolve. The same gap is being fixed in sibling files such as ExtraIngredientsHelperBase and the multiblend executors, alongside the Jaldatia-to-Bestmix renames.

I'll add explicit usings at the top instead of fully qualifying names in the body. That keeps the code itself untouched and the change purely about resolution. If any names turn out to be ambiguous, for example NorrorelEnums, which exists under both Bestmix.Domain and Norrorel.Framework, I will probably need an alias. The check is simply that the project builds and that existing push/pull tests pass unchanged.